Orders whose shipping costs come back from the data layer as "SIN-DETERMINAR" surface in the confirmation result as HISTORICO, a misleading label that sits in the enum as an alias of Sin_determinar. An undetermined shipping status should read as Sin_determinar, not as a historical one.

Right now PedidoPortPag declares Pagados, Debidos, Cargados and Sin_determinar, plus upper-case aliases PAGADOS, DEBIDOS, CARGADOS and HISTORICO = Sin_determinar. The use case in CarritosConfirma maps the string "SIN-DETERMINAR" to HISTORICO. The value is numerically the same, but the name is wrong: the status is undetermined, not historical. Anything that formats the enum by name, such as serialization or logging, probably reports the first declared name for shared values, so the visible output may well not change. The misleading alias lives in the code, and the enum's own comment presents it as the upper-case spelling of "undetermined".

I'm dropping the HISTORICO alias rather than renaming it to an upper-case SIN_DETERMINAR. Sin_determinar already exists, and another alias would only add one more spelling. The use case switch then returns Sin_determinar for "SIN-DETERMINAR", and the doc comment needs updating to match. The other shipping strings and the NotSupportedException fallback stay as they are. Removing HISTORICO breaks anything else that still names it, so I still need to search the project for other uses. A test should map each Portpag string to its expected value, with "SIN-DETERMINAR" giving Sin_determinar and an unknown string throwing NotSupportedException.